Several test classes each force the Brazilian culture on the current thread in their constructors. The setting is repeated and may leak onto worker threads shared with other tests. Tests should run under pt-BR from one consistent, shared source instead.

Right now the constructors of these test classes assign a new pt-BR CultureInfo to Thread.CurrentThread.CurrentCulture right after the database and support setup. The comments explain why: dates are typed and read day first, the report providers format dates and numbers with it, and the CNPJ and date masks only give the Brazilian form under that culture. The trouble is that each class repeats this, and changing a thread's culture inside a constructor probably carries over to whatever else later runs on that runner thread. Any test class that forgets the line gets whatever culture the thread happens to have.

I want to delete the per-class assignments and their comments, and drop the System.Globalization and System.Threading usings where nothing else needs them. In the Part006 class that also builds drugstores, System.Threading stays because other code still seems to use it. The culture still has to be set once in a shared place that covers every test. I still need to confirm where that happens. A test should pin down that a day-first date and a masked CNPJ parse and format the Brazilian way, regardless of which class runs first.